The activity job tests that set the server clock to the world boss hour are unreliable. Sometimes the activity never shows, depending on when the clock is moved relative to the game's first per-second tick. Both tests should pass every time, whatever an earlier run left behind.

The tests call run.EnterWorld and then ServerClock straight away, for example 20:00:05 or 20:29:50, and wait for "Activityname: 世界首领" to appear on screen. From what the new comment says, the game only looks at activities when its per-second tick, GameManager.GameSecLoop, starts about 1 s after the level loads and sees a different minute from the last tick. Before that first tick, the "last minute" seems to be an earlier run's value less 10 minutes. A run that ended at 20:10 leaves 20:00. If the test sets 20:00 before the first tick, the tick sees the same minute and never rechecks, so the activity never shows. I still need to confirm that in GameSecLoop.

Changing the game's start-up state would be a product change. I would rather make the tests deterministic by waiting until Time.timeSinceLevelLoad is past 1.1 s before moving the clock. Then the first tick has already recorded the minute from the role list, and the clock change counts as a new minute. I'll apply the same wait in both tests that set the clock, at 20:00:05 and at 20:29:50. The existing asserts stay as they are: the activity name, and the count of 2 in the second test.